When a payment entry for a scadenziario is saved and the insert fails, the user is not told. The entry may still show up in the payment list, and exceptions only go to the console. The user should see an error and the list should stay unchanged.

Right now the view model builds a ScadenziarioPag and calls _scadenziarioModel.InsertScadenziarioPag. It ignores the return value and adds the item to ScadenzePagList anyway, creating the collection if it is null. The model probably reports failure through a negative code instead of throwing, so a rejected insert still puts the row on screen. If an exception is thrown, the catch block only writes ex.Message to the console, which nobody sees in a desktop app.

I will read the integer result. When it is below zero, I map it through Utils.GetErrorMessage and LocRM, replace "|" with a newline, show it with the Hand icon, and return before the list is touched. In the catch block I trace the exception through Session.Instance.GoLog and show ERR_GENERIC, then return. This matches how errors are presumably reported elsewhere. I still need to check that InsertScadenziarioPag really returns an int and that negative values mean failure. A test should check that a negative result leaves ScadenzePagList unchanged and shows the mapped message.